On the product examination screen, choosing a large-machine question from the question picker does not fill in the defect row. A row gets focused or added, but the chosen question text and its penalty stay empty, so the examiner has to retype them. Picking a question should record both the question and its fine in that row.

Today colgped_t_question_dj_ButtonEdit_ButtonClick opens the question picker with GDM_A_ID 20. On OK it takes FormResults from the picker, adds a row to gridView2 if none is focused, and moves focus to com_panel3. Nothing copies the selection into the row, so gped_t_question_dj and gped_n_forfeit_dj stay empty. gridView2 has no columns for those two fields, so setting cell values through the view will not work. I will write them into the focused row's DataRow with GetDataRow(FocusedRowHandle). The question comes from gdd_t_value and the fine from gdd_t_forfeit. Both writes go before the focus change, while the new or existing row is still focused.

The test seeds a dictionary detail for gdm_a_id 20 with code '005'. Its gdd_t_forfeit is null and its value carries a "=3" suffix. It then opens the picker through the button handler and picks that entry. It checks that the focused row holds the question "005断针" and a fine of 3. This pins down the case where the fine comes from the picker's results rather than the raw forfeit column, so FormResults probably parses the "=3" from the value. That parsing needs a look.